MapConfig looks up map environments through a call that no longer matches the cache manager's environment lookup by UID. Other callers, such as TeamConfig, now use that UID lookup. MapConfig should use the same lookup so hint registration and environment resolution build and behave consistently.

MapConfig reaches GameMapCacheManager in two places. One is the loop over hints, where each hint's environment gets this config through AddMapInfo when it is non-null. The other is the method that picks idClientEnvType, falling back to idClientMapEnvironment, and returns the matching environment. Both call GetMapEnvironment. TeamConfig's environment lookup is moving to GetMapEnvironmentByUID, so the UID-keyed lookup is the name the manager is settling on. MapConfig should follow it rather than keep a second name, or a wrapper, for the same lookup.

I am only switching the method name. The arguments stay the same, and so do the null check in the hint loop and the fallback choice of id. I assume the new method takes the same id and still returns null when nothing matches, but I need to check that against the manager. I also need to search the whole project for any other caller of GetMapEnvironment. A test should check two things: a known hint UID registers the map on its environment, and an unknown one is skipped without error.